While hunting, there is no way to look back at a death. The player should be able to open a combat history from the hunting screen and the town screen. Each entry should show the result, the scene where it happened, and the opponent: a monster's kind or a player's name. Without this, players cannot tell where or to what they died.

The character's combat history already records events. It has combatEventList, the list that RefreshCombatEvents last built, and lastCombatEvent, the most recent event whether committed or not. Neither is marked DataObservable, so a bound UI would probably not refresh when they change. Nothing in the hunting or town layouts opens a view of them. I'll add a CombatHistory dialog to the hunting dialogs. It gets a list of items whose texts are bound to combatEvent.result, scene.templateName, vsCharacter.templateName and vsCharacterName. I'll also add a reusable BtnOpenDialog helper and put a BtnCombatHistory button on both layouts. Binding the texts, rather than filling them in code, matches how the other dialogs are built. Marking both members observable lets the bindings pick up new events.

The test should die for real. It starts auto-play, sets HP to 1 and waits until the status is Dead. It then checks that lastCombatEvent has result Dead, opens the dialog, and checks that the list item holds that same event. Its texts should read "Dead", the floor "Dark Temple 1F", and one of the monster kinds this floor has.